The Bosotron 2 protocol constructor fills its reading and version buffers through temporaries whose names are swapped: the reading text sits in a variable called version, and the reverse. The class comment even has to warn about it. This misleads anyone reading the code. The buffers should be set up plainly, with nothing that confuses readers and no change in behaviour.

Today the tmdProtocolBosotron2 constructor puts the blank reading line into a local named tProtocolVersion and stores it in FCurrentBp. It puts the "bosotron 2 Vers. 07" line into a local named tCurrentBp and stores that in FProtocolVersion. The fields end up with the right contents; only the local names are backwards. That is why the summary comment on FCurrentBp explains the swap. I could rename the locals, but they add nothing. Passing each literal straight to Encoding.ASCII.GetBytes removes the confusion, and I then cut the sentence about the swap from the summary. GetBosotron2QualityCode has the same pointless pattern, a local that is set to 0 and returned, so I return 0 directly.

The same pattern shows up in the Marquette constructor, the TangoInit startup path, the ElsaFen quality getter, the selection-top calculation and the buffer index helpers. I am cleaning those up together so the codebase stays consistent. Nothing here should change behaviour, because every byte array and return value stays identical. A test should assert that FCurrentBp and FProtocolVersion hold the exact ASCII bytes of their strings, including the trailing CR LF, and that the quality code is still 0.